The timeline control talks to its layout object through two different surfaces. This file reads and writes the layout's persistence mask and owning timeline through properties, while the serialization code elsewhere reads the same mask through a method whose name, `a()`, says nothing about what it returns. That makes the layout's contract hard to follow and easy to misuse. I want one consistently named way to get and set a layout's persistence mask and owning control, used everywhere the timeline touches it. Validation, layout swapping, design-time layout and serialization must keep behaving exactly as they do now.

The timeline control reaches into its current layout in several places. The CurrentLayout setter compares value.ParentTimeLine against this and throws InvalidOperationException when a layout belongs to another timeline. When it swaps layouts, it sets the old layout's ParentTimeLine to null and its AllowEdit to false, then sets the new layout's ParentTimeLine to this. The rest of the control uses SerializationMode. LoadLayout hands it to Deserialize. The DesignTimeLayout getter and setter assign a fixed combination of flags to it: Fields, StoredFilters, FilterCondition, GroupHeaderTotals, InternalImageList, FormatConditions, Groups and WorkingHourSchema. ShouldSerializeDesignTimeLayout tests individual bits of it, and the save path passes it to Serialize.

The serialization code in the other file reads the same mask through currentLayout.a(). It is unclear why that accessor has such a name. The result is that one concept has two spellings, and one of them gives a reader no clue. The owning-control link has the same problem: it is a property named after the timeline specifically, even though it expresses a general "which control owns me" relationship.

My plan is to give the layout a paired get/set method for the persistence mask and a paired get/set method for the owning control, and then route every call site through them. This file switches to GetOwnerControl, SetControl, GetPersistenceMode and SetPersistenceMode. The other file replaces each a() with GetPersistenceMode. I could instead rename a() to a readable property and keep SerializationMode. Doing that would still leave two members for one value, or force the serialization file onto property syntax it doesn't use today. A single method pair leaves one obvious entry point.

This has to be a pure rename, so every condition stays exactly as it is. The ownership check still rejects a non-null layout whose owner isn't this control, and still lets null through. On a swap, the previous layout is still detached by passing null to SetControl before AllowEdit is cleared. The new layout is still attached only when it is non-null. The DesignTimeLayout setter keeps its null guard, so a null value still reaches LoadLayout unchanged, and the flag combination assigned there is the same set of bits. In the serialization method I only swap the accessor. Each `== 0` and `!= 0` comparison, including the working-hour-schema check that its own comment calls out, stays as it is.

The layout class needs the new methods. After that, I need to check whether ParentTimeLine, SerializationMode and a() can be removed or should stay for other callers. That means searching the rest of the project for uses of all three before deleting anything. The JanusLayoutWriter.StoreInLayout calls and the Serialize/Deserialize signatures don't change.

Tests should cover the following. Assigning a layout owned by a different timeline to CurrentLayout still throws InvalidOperationException. Swapping layouts leaves the old one with no owner and AllowEdit false, and the new one owned by this control. Reading DesignTimeLayout returns a layout whose mask is exactly the eight flags listed above. ShouldSerializeDesignTimeLayout returns true when, for example, fields exist and the current mask lacks Fields. Finally, a round trip through save and load writes and restores the same sections as before for a given mask, including a mask with WorkingHourSchema set.